The menu tests only check that the next normal difficulty stays locked after a battle is given up. Nothing checks that winning a battle unlocks the next difficulty and selects it on the level page. Add that test, which means a menu test has to play a full battle to a win, the way the battle tests already do.

Right now the helpers for building a winning board and playing a wave live as private statics inside BattleFightTests. Build places the core, both spawners and optionally three turrets. FightWave skips any plugin offer if m_C_Selected_Plugin is visible, clicks the task bar's Start, then steps Frames(10) up to 300 times while S_Battle is active and asserts it has ended. MenuTests can't reach them. Copying them would let the two copies drift apart, so I'll move them into the shared static class Play, which the tests already import with using static. In the moved FightWave I'll read UICenter.View_Battle_Main and Main.Battle directly, since the View and Battle shortcuts belong to BattleFightTests and don't come along.

Once they move, I'll delete the private copies from BattleFightTests. Its calls then resolve to Play. ChooseTheDifficulty can then win three waves and check that the level page shows Normal_2 with text "2", and that the arrows step down to Normal_1 and back up. The battle-win test also needs to change. After a win, Difficulty_CurrentSetting now points to Normal_2, so it has to look up the win count on Normal_1 through SettingCenter.